The event panel's daily attendance handling refers to the attendance alarm through names that the project appears no longer to provide: an alarm kind lookup on UI_Alarm and the SRDefine namespace. It probably does not build. Three behaviours depend on that alarm: the attendance tab badge, re-requesting the attendance reward list when opening the tab, and choosing attendance in CheckAutoReceive. They should read the same attendance alarm that the attendance info already uses. Then the badge, the refresh decision and auto-receive all agree with what the attendance list shows as received.

UI_Event_Panel asks UI_Alarm.GetAlarm for the attendance alarm in three places. The toggle setup uses it for ATTENDANCE to set bAlarm, because daily attendance has no event entry of its own. The attendance tab handler uses it to decide whether to call Send_Req_Attendance_RewardList instead of showing the cached list. CheckAutoReceive uses it first, before the seven-day event. All three pass UI_Alarm.AlarmKind.ATTENDANCE, and the file imports SRDefine. Neither seems to resolve any more. Info_Attendance is moving from ALARMTYPE.EVENT_ATTENDANCE to (int)UI_Alarm.EALARM_TPYE.EALARM_ATTENDANCE. Another UI file is dropping its SRDefine imports too, so the alarm key now lives in UI_Alarm's own enum.

I'll point all three checks at (int)UI_Alarm.EALARM_TPYE.EALARM_ATTENDANCE, using the same int cast Info_Attendance uses, and drop the SRDefine using. The enum name's spelling is unclear, but it is the name the other callers use, so I keep it. A local alias or a separate wrapper would only leave two spellings of one key, and the point is that the panel and Info_Attendance read the exact same alarm slot. If they differed, a day could show as got while the tab still badges, or the other way round. I should still check the rest of this file for anything else that came from SRDefine. EEVENT_CLIENT_TYPE and EEVENT_TOGGLE_TYPE are the likely candidates, and they need to resolve without it.

A test should pin down the following with the attendance alarm on: the attendance tab shows its badge, opening the tab requests the reward list even when a list is cached, and CheckAutoReceive returns ATTENDANCE before the seven-day check. With the alarm off and a cached list, no request is sent. Info_Attendance's future-day bIsGet flag should flip together with the badge.